The UI test classes for the main window and for live pen capture name every test with a "J" number prefix, such as J1 or J16, and their class summaries list those number ranges. The numbers point at an outside numbering scheme that the tests do not explain, and they add noise to test names and runner output. The tests should be named only by the behaviour they check, and the class summaries should just describe what each class covers. Behaviour and assertions must stay exactly as they are.

Right now SavedNotebookTests has methods named J1_StartShowsTheA4PageAtTheWindowsZoom through J9_ExportWritesAPdfForEachCheckedNotebook, plus J16_HideAndShowTheSidePanels and J17_ThePageAndItsInkFollowThePanelsSize. Its summary reads "J1-J9, J16, J17: the main window, and the notebooks saved in the data source." LiveCaptureTests does the same for J10 to J15, and its summary starts with "J10-J15:". Every test name is already a readable sentence after the underscore, so the prefix adds no meaning. It only ties the names to a numbering that the test code never defines.

The problem is the cost of keeping that numbering. The numbers are split across two classes, with J10 to J15 in the live capture class and J16 and J17 back in the saved notebook class. Anyone adding a test has to pick a number and keep the summary ranges in line with it. Runner output and filters also show the numbers before the description. I could keep the numbers and repair the gaps, or use xUnit traits to hold them. But nothing in these classes reads the numbers, and a trait would keep the same bookkeeping alive. The simplest fix is to drop the prefix and the leading underscore, keep the rest of each name as it is, and trim the summaries to their descriptive part.

These are plain [Fact] methods, so xUnit finds them by attribute and not by name. Renaming them does not change discovery, and the [Collection("ui")] grouping stays as it is. Each test body stays exactly the same, from the form.Visible and form.Icon checks to the PlayTimer and cmbWaitBtwStrokes lookups, so behaviour cannot change. The one risk I see is a name clash once the prefix is gone. Within each class the names are still unique, and names only have to be unique per class anyway, so nothing collides.

There may be other places that use the numbered names: a CI filter written as a method-name pattern, a document listing the cases by J number, or comments elsewhere in the test project pointing to "J7" and so on. I still need to search the repository for "J1" through "J17" and for the old method names and update whatever I find. Both classes have to be renamed together. If only one were renamed, the other would be left with number ranges that no longer connect to anything.

No new test is needed, because this only changes names. What I need to confirm is that the test count stays the same, that every renamed method is still discovered and passes in the ui collection, and that no filter or report that used the old names now matches nothing without anyone noticing.